The silk tests cover ordinary thread firing but not the cases where a freshly spun thread is abandoned at no cost. There is no check that a thread is dropped when its straight line would cross a surface the flight passed, when it lands on a slippery surface, or when it is spun from a web back into that same web. Without tests, these rules and the silk refund could regress unnoticed. The web-wobble test also still prints debug output to the console, which clutters every run and should go.

The web-wobble test still has a leftover diagnostic. It stores the settled position in a local and prints it with center and swing through Console.WriteLine before asserting. That was useful while tuning the 2f tolerance, but now it only adds noise to the test output. I'll inline Settled(web) into the assertion and keep the same bound, so the test checks exactly what it did before, only without the print.

The main gap is coverage for the three ways a thread is abandoned for free. In each case the spider should end with no new thread and its silk count unchanged. The count starts at 20 in the floor scenarios, and Threads() and RemainingSilkThreads let me check both outcomes directly.

For the crossing case I want a surface to sit under the arc of a jump, so the straight line from takeoff to landing cuts through it. Rather than build a new scene, I'll add a small box graph to the loft's m_SpiderPaths with LevelScenes.Graph. It is 4 units wide and 17 tall, centred at (2556, 141.5). The jump aims at the loft's left wall. The test then expects no threads, a walking spider whose NormalVector.x is 1 to three places (so it really landed on that wall and was not stopped by the box), and 20 threads left. I need to confirm that adding a path at runtime is picked up by whatever test the thread uses. If the box is ignored, the thread would survive and the test would fail loudly, which is the right signal.

For the slippery case, the den's slope is the natural target. I'll walk the spider from the loft into the Den with touch-and-wait inputs. Then I assert the plane name first, so a change to the walking route fails at the right place and not later in a confusing way. After firing, I'll run until the spider leaves SpiderBehavior_SpinningSilk, with a limit of 60 frames, instead of waiting a fixed time. What the test pins down is this: no thread, a SpiderBehavior_Falling state, IsSlipping true, and the count still at 20. Checking behaviour as well as count matters because the spider must slip off the slope, not stay stuck on it.

The web case is the awkward one. The touch input only lets an anchored spider jump away from its web, so I can't drive a jump back into the web through touch. I'll spin the web and drop the spider onto it, then assert that AnchoredSpiderWeb is that web. Next I set SpiderInput's jump direction to a normalized (0.9, -0.3) at DiscreteAirSpeedSlow and call InitJump with JumpType.WITH_THREAD. Right after the call there should be 4 threads, one more than before. Once spinning ends, which I allow 30 frames for, the count should fall back to 3 and the spider should no longer be anchored. RemainingSilkThreads should read 17, showing the new thread was refunded, and the same single web should still exist. That last check guards against the abandoned thread damaging or replacing the web.

Every new test also ends by asserting EngineHost.ExceptionCount is 0, like the others in this file. That way an exception thrown while a thread is torn down is caught even if the visible state looks right. The exact input coordinates are tuned to the current level layout. If the level geometry shifts, these tests will probably need fresh coordinates, and the scene assertions are there to make that kind of failure easy to tell apart from a real regression.